When a plot measurement is requested without a plot number and more than one measurement of that type and visit sequence is already cached, the lookup throws instead of returning one. It should return the first one cached, so callers asking without a plot number keep working once several plots are loaded.

Right now, with a null plotNumber, the cache check only goes to DomainProcessor.PlotMeasurement when the collection for that type and SiteVisitSequence is empty. Otherwise it reads from the cache with SingleOrDefault and the predicate !plotNumber.HasValue || pm.PlotNumber == plotNumber. With no plot number, every cached entry matches that predicate. So once two measurements are cached, for example plots 1 and 2, SingleOrDefault throws. The fix is to use FirstOrDefault, which returns the earliest cached entry. When a plot number is given, behaviour is unchanged, provided plot numbers are unique per type and sequence.

I'll also update the comment so it says that with no plot number the first one cached is returned. The sibling lookup in the other data class uses the same predicate and has a comment noting the throw. It needs the same switch to FirstOrDefault and an updated comment.

A test should stub IDomainProcessor.PlotMeasurement to build measurements carrying the requested plot number. It should load plots 1 and 2, then assert that a null-plot-number request returns the same instance as plot 1.